Many test classes each declare their own private copy of a pass-through IC<T> wrapper and of a dispatcher that runs work at once on the calling thread. Some copies are written differently and some use other names. These helpers should be defined once and shared across the test project, so the copies stop drifting apart.

DocumentsContainer declares a private SameThread dispatcher that just calls the action. The documents test class declares a private record C<T>(T Instance) to hand a service over as IC<T>. The program, data, toolbox, services and licensing tests repeat the same helpers. One version is a primary-constructor class with an Instance property, and another is a class called Late<T>. They all do the same thing. I'll move C<T> and SameThread into one internal file in the Seldavio.Tests namespace. The nested test namespaces such as Seldavio.Tests.Documents resolve that parent namespace without a using directive, so the call sites stay as they are.

Every nested copy has to go. A nested private C<T> would hide the shared one, and a leftover copy would let the two quietly diverge. The one call site that uses Late<IWorkManager> in the BackgroundServiceManager test changes to C<IWorkManager>. Nothing about the tests' behaviour should change, so the existing tests are the check: the project builds, and every test passes as it did before.